Each device-specific partial of GetData persists its results through its own differently named helpers. In this file those are WriteAlertData and WritePrinterData. The other partials use GravaDadosToner, WriteDevicePrint, InserirDadosTBiWPAndroid3, SaveTonerReading and more. They all take the same argument shape, so the mixed naming makes it hard to see that every poller does the same two saves. The goal is one consistent pair of names for the supply-level save and the inventory save across every poller, with no change in behaviour.

In this partial there are two saves. The first runs inside the alert branch. It takes the device name and serial, the alert timestamp, maker, model and serial, then _dh.Toner and _dh.Color_Black, the alert code, page count, CStr(_dh.Spl_Serial_Doc) and the error status ID. The second runs after WriteXMLData in a shared Try, with fifteen printer and network fields. Every other partial makes the same twelve-argument and fifteen-argument calls under its own name, some in Portuguese and some in English. Every one of those calls is being pointed at SaveSupplyLevel and SaveInventoryReport, so this file follows: WriteAlertData becomes SaveSupplyLevel and WritePrinterData becomes SaveInventoryReport. Argument order and values stay exactly as they are.

I am only renaming the calls, not touching their bodies, so the ordering stays the same. The XML write still comes first. If it throws, the inventory save is skipped and the same error-log entries are added. The comments also stay correct, except the one that names WritePrinterData as the call skipped when the XML write throws. That name should become SaveInventoryReport. Elsewhere, one partial has a comment naming GravaDadosImpressoras and another one naming SaveDeviceStatus, and those will go stale too. I still need to check that the consolidated helpers exist once, with parameter types that fit each caller's arguments. I also need to check that the old per-file helpers are removed or left unused, with no duplicate definitions left across the partial class. A test should confirm the same persisted rows for a poll before and after, including the case where WriteXMLData fails.